Several helpers in the serial protocol support code use local variable names that say nothing about their contents: `substr1` and `substr2` in the reply decoder that reads an OK flag followed by a numeric value, `b` in the checksum verification routine, and `newByte` in the frame encoder. Anyone reading or debugging these routines has to trace each buffer to learn what it holds. These locals should get names that describe their role: the OK prefix bytes, the value bytes, the checksum-match result, the outgoing frame. Behaviour must stay exactly as it is.

The decoder first copies the leading `OK_STR.Length + 1` bytes of `msg` into one buffer and the rest into a two-byte buffer. It passes the first buffer to `RX_Generic_Bool` and turns the second into an integer through `Encoding.ASCII.GetString` and `Convert.ToInt32`. The checksum routine sums the bytes from `start` up to `end - 1`, compares the sum with `data[end - 1]`, posts a diagnostic message on a mismatch, and returns a bool. `EncodeData` builds a buffer four bytes longer than the payload. It puts `STARTCHAR` first, then the payload, then `FINISHCHAR`, then a checksum from `MakeCheckSum`, then `TERMCHAR`, and replaces `data` with that buffer. None of these routines is wrong. The only problem is names like `substr1`, `substr2`, `b` and `newByte`, which hide what each buffer holds.

I will rename only method-local variables: `okBytes`, `valueBytes`, `bMatch` and `frame`. Nothing outside these methods can refer to them, so no other file needs to change. I am keeping the existing `b` prefix convention for bools so the new name fits the rest of the file. I thought about tidying more while I'm here, such as folding the `1 + 1 + 1 + 1` arithmetic into a constant, or fixing the value buffer's fixed size of 2, which makes the second copy loop throw when the message is longer. I am leaving both alone. Either one would change behaviour or make a pure rename harder to review. Throwing from that loop still lands in the existing catch block, and that stays as it is.

Every use of each variable has to be renamed together. In `EncodeData` that covers the `CopyTo` call, the debug `GetString`, the `MakeCheckSum` argument, all four index assignments and the final `data = frame`. I will confirm each method still compiles and that no field shares a new name, so nothing gets shadowed.

Tests should pin down behaviour that must not move. `EncodeData` should produce the same bytes for a known payload: start char, payload, finish char, checksum, terminator. The checksum verifier should return true for a correct checksum and false for a wrong one. The decoder should return the same flag and integer for a well-formed OK-plus-two-digit reply.